When a player commits team changes that leave a battle team without any heroes, the game server refuses them. The client gives the player no sign of this: the change is not saved and the team screen just sits there, so the player has no idea why. The player should see an error message box explaining that a team needs at least one hero. The unsaved changes should stay in place so the player can put a hero back and save again. After that, leaving the screen (for example with Home) should work as usual.

TeamPendingChangesService keeps the changed teams in pendingTeams. On CommitTeamChangesSignal it sends them to the server with a success callback. That callback clears pendingTeams, hands the returned teams to TeamService.SetTeams and dispatches CommitTeamChangesSuccessSignal. There is no error callback. When the server refuses commitTeams because a team has no hero, the only trace is a log line. No success signal fires and the player never hears about it. The pending changes happen to survive, because only the success path clears them. That is the behaviour I want, so I leave it as it is.

The fix is a second callback on the same server call for the error case. It opens the common message box: OK type, red appearance, title key "popup_error", text key "teamsetup_error_teamempty". It does this by dispatching OpenPopupSignal with PopupNames.MessageBox and a MessageBoxContext. That is the popup path the UI already uses, so I need no new screen code. The error handler does not touch pendingTeams or TeamService, so the player's edits are still there after closing the box. I also rewrite the class summary: refused changes stay pending and a message box tells the player. The handler shows the team-empty text for any error. That fits the one refusal I know of, but a server that refuses for other reasons would get a misleading message. Mapping error reasons to texts would be better later. The "teamsetup_error_teamempty" key still needs a localisation entry; the test expects the text "A team needs at least one hero."

The test for an emptied team should check several things after the refusal. The message box should show that text and the team should still be empty. Then it should click OK, drag a hero from the collection back into the team and press Home. The commit should then succeed and reach the home screen with no exceptions in the log.